Tidy up a few spots in the Sage business integration code that add noise without changing behaviour. The result of reading the customer record is stored in a local variable that is never used, which triggers an unused-variable warning. Elsewhere there are redundant parentheses around a string literal's length, around loop bounds and around a plain multiplication. The aim is cleaner, warning-free code that reads more easily, with exactly the same runtime behaviour for document creation, password handling and discount calculation.

When the document header is filled, the code calls BusinessCliente.Ler(sCLI, "") and assigns the return value to iRet1. Nothing reads iRet1 afterwards; the next lines only read fields such as VENDED from the loaded customer. The assignment therefore only produces a compiler warning. I could start checking the return code, but that would change behaviour, since a failed read would then alter the flow. I'll keep the call as a plain statement so it still runs and loads the record, and drop the unused variable. If iRet1 turns out to be used further down that method, I'd have to keep it, so that needs a quick look first.

The other edits only remove grouping parentheses. The password check wraps ("ENCRYPTED:").Length in parentheses in both the sysLeft and the sysMiddle call. Member access on a literal binds the same way without them, so the prefix test and the substring offset stay identical. The discount loop's bounds (1) and (iTNum) and the expression dtot * (100) are likewise single operands. Removing their parentheses leaves precedence unchanged, so dtot = 100 - dtot * 100 still evaluates as before.

These changes touch no other files. For verification, the existing behaviour is the thing to hold fixed. The cascaded discount for "10+5+0+0" should still return 14.5, as the comment describes, and results should still be rounded to 4 decimals. A password stored with the ENCRYPTED: prefix should still be decrypted from the text after the prefix, while any other value is used unchanged. Creating a document for a client still fills Vendedor from the client when DOCVndCli is 1.